When a new user is saved under a username that already exists in tblUser, the code that finds the new user's ID can pick up the older account's ID. The new user should always get the ID of the row that was just inserted, so later updates and deletes reach the right account.

When IDUser is -1, the code looks up the new user's ID with "Select idUser from tblUser where Username=@Username" and takes the first row returned. Nothing here enforces unique usernames. With duplicates, the first row is whatever the database returns first, and that is usually not the row just inserted. The in-memory user then carries another account's ID, and later updates keyed on idUser, such as the grid-font and display-field saves, would change the wrong record.

The smallest fix is to select max(idUser) for that username. This probably relies on idUser being an increasing identity, which I should confirm. I could instead fetch the identity from the insert itself, but that reworks the insert path, and the lookup is the part that is wrong. One edge case changes: with no matching row, max returns a single row holding NULL rather than no row. I need to check that the code reading the value still throws into the catch in that case. A test should insert a second user with an existing username and check that the assigned ID matches the new row, not the older one.